The custom button leaks GDI resources and misbehaves in a few states. Each time the mask, text or pressed-text colour is set, the old brush is dropped without being released. The pens and brushes are never freed when the control is disposed, and the image attributes used for image drawing are not freed after each paint. The repeat timer can keep running after disposal, and after the early-release path in normal mode. Also, when nested-click prevention is turned on, the rest of the enabled-changed handling never runs, even when a caller changes Enabled. These should all behave correctly.

Right now the control creates GDI objects freely and never releases them. The colour setter builds a new SolidBrush for mMaskColor on every assignment, and the text-colour and pressed-text-colour setters do the same for hColor and hDColor. Dispose only handles the components container, so hPen, lPen and the three brushes live until finalisation. In the paint path, an ImageAttributes object named attr is created for drawing m_CurrentImage and is never disposed. On a screen that recolours buttons often, or repaints many of them, this piles up handles.

The first fix is simple. Each setter disposes the previous brush, guarded by a null check, before assigning the new one. Dispose(disposing) stops __Timer and disposes both pens and all three brushes when disposing is true. Paint disposes attr right after it is used. Stopping the timer in Dispose matters because a repeat tick arriving on a disposed control would try to raise clicks or invalidate a dead window. I call SetRunning(false) on __Timer because that is the stop call the rest of the class already uses. Whether the timer owns its own resources that also need releasing is worth a look.

The second problem is in OnEnabledChanged. It records m_ButtonEnableImage and then returns at once if NestedClickEventPrevent is true. That property is a user setting, not a sign of being inside a click. So once it is turned on, every Enabled change is cut short, including ones a caller makes on purpose, and the button's enable/disable handling stops working. The early return is only meant for the short base.Enabled = false / true toggle wrapped around base.OnClick in the nested-prevention paths. I want a private flag that is set only during that toggle, plus a small helper that sets the flag, writes base.Enabled and clears it. Every paired toggle in the click, key and mouse-up paths uses the helper, and OnEnabledChanged tests the flag instead of the property. I could instead check for a re-entrant click some other way, but the toggle is already the mechanism, so marking it directly is the smallest accurate change. If base.OnClick throws, the flag is already cleared by the time the second toggle would run. The button would stay disabled in that case, which is the same as today.

Third, there is an early-return branch that, in BUTTONMODE.NORMAL, sets m_ButtonStatus to UP and returns before the click and repeat logic. The repeat state built up while the button was held (the detect count, interval and stage index) is left as it was, and the timer is left running. A later tick could therefore fire repeat clicks on a button that is already drawn as released. On that branch I reset the repeat values with InitRHandlerValue and stop __Timer, just as the normal release path presumably does. I should confirm that InitRHandlerValue has no side effects beyond resetting those counters.

For edge cases: the setters' null checks cover the first assignment during construction, before any brush exists. In Dispose, the pens and brushes are presumably always created in the constructor or field initialisers, but I should check that, since a null there would throw during teardown.

For tests: set NestedClickEventPrevent to true, toggle Enabled from outside, and check that the full enabled-changed handling runs. A click must still suppress re-entrant clicks while its handler runs. Set each colour property many times and check that the old brush is disposed. After Dispose, check that the timer is stopped and no tick raises a click. Press and release through the early-return branch in normal mode and check that no further repeat clicks arrive.